Across the Dasta4 forms, Anchor assignments wrap an already typed AnchorStyles combination in a redundant cast to AnchorStyles, with extra parentheses. This clutters the code and trips analyzer warnings about unnecessary casts. The wanted result is plain, readable anchor expressions that keep exactly the same anchoring behaviour.

In the link-label click handler, the new obvaRel.Controls.UserControlDataGridView gets its Anchor from Top | Bottom | Left | Right, cast to System.Windows.Forms.AnchorStyles. OR-ing members of a [Flags] enum already yields that enum type, so the cast does nothing. It is designer-style noise, probably copied from generated code. I only drop the cast and its outer parentheses. The grouping parentheses stay, so the operands and their order are unchanged and the value is identical. Reformatting into a shared constant would be tidier, but it would touch more than this cleanup needs.

The same pattern shows up in many files. The forms that assign Anchor on dataGridViewExVETA, on dataGridViewExZzs_vl_z and dataGridViewExInd_m_kod, and on other grid controls get the same treatment. Some spell the members with the full namespace and some with plain AnchorStyles. I keep each file's existing spelling. No test is really needed beyond a build, but a layout check could confirm the grid still resizes with all four edges.